Two online tests stop short of what the player actually sees. The championship test checks the loaded status, prize info and rank thresholds, but not that the rules screen lists the upcoming days with their bonus cars. It also does not check that a bonus car the player lacks can be bought from there, which should open the shop. The ladder test checks the player's place and reward but not the per-opponent rows: each rival's name and rank, and that rows with no opponent are hidden. Extend these tests so that a regression in those screens is caught.

Today LeaguesAndChampionshipLoadTheirStateFromTheServers starts a tournament server with its defaults. It asserts on the championship status rank, the second prize URL and the RankInPercentList stored in the profile, then checks that neither fake server recorded an error. Nothing in it opens ChampionshipRulesScreen. So the path from tournament days to rule rows to the buy button is never exercised against data that arrived from the server.

To make the rules screen show something meaningful, the tournament needs a day with a bonus car the player does not own. TournamentServer seems to take a `final` callback that adjusts the tournament before it is served. I'll use it to append a GroupTournamentDay with BonusCars containing "street_sedan" and BonusCarClass "Chapter1". Appending through the hook is better than changing the server's defaults, because the defaults probably feed other tests. After the existing asserts I push the rules screen on a fresh Controller(). I reach into ruleDaysList with TestGame.Get and pick element [1] and its ruleList[1], which I expect to be the last day. The exact indexing depends on how the screen groups days, and I still need to check that against ChampionshipRulesScreen. The first label in that rule's rowList should read "Street Sedan", the display name for the car id. Clicking buyBtn should leave ShopMenu on top. That pins the case where the player lacks the car, which is the whole point of offering it.

The ladder test already drives racePrepare, pays the daily reward and checks screen.place. The response includes opponents' recorded runs, but the rows built from them are never checked. I'll assert that opponents[0].driverName is "Rival" and its rank is "16". Then I'll assert that opponents[1] is inactive, which covers the edge case of fewer opponents than row slots: unused rows must be hidden, not left showing stale or empty data. These values need to match what the fake racePrepare response returns, so I'll confirm them in its setup. I'll also rewrite the comment above the test so it mentions a row per opponent.

For both tests, the server error checks should stay last. That way any unexpected request from the new screen interactions, such as the rules screen or the shop asking for something the fake does not serve, still fails the test. No production code is meant to change. If these assertions fail, that points to real gaps in the screens, not in the tests.

What the tests should pin down: the rules screen reflects server-provided days and their bonus cars by display name. The buy button for a missing car routes to the shop. Ladder rows show the rival's name and rank and hide the surplus slots.